Two local variables in AgentService have names that mislead readers. In Catalogue the list of runbooks is called just `b`. After a fix, the maintenance task id taken from the runbook is called `runbookId`, so it reads like the runbook's own id. Rename both to say what they hold. Behaviour must not change, and the names should stop inviting mistakes in later edits.

Catalogue builds a list starting from Runbooks.All. It appends the person's custom runbooks from CustomRunbookStore.Catalogue only when _app.Plan.IsPro, otherwise an empty array, and returns the list. That list is named `b`, which says nothing about it. I'll call it `runbooks`. In the fix path, the code reads pf.Runbook.MaintenanceTask into `runbookId`. It passes that to _app.CustomRunbooks.Ran when the value is non-null and the result is Fixed or DidntHelp. The value is a maintenance task id, not the runbook's id, so `taskId` matches the property it comes from and the method it feeds.

This is a pure rename inside two method bodies. The conditions, the order of the built-in and custom runbooks, and the Pro gating all stay as they are. Both names are locals, so nothing outside the file depends on them and no other file needs touching. Existing tests for Catalogue ordering and for when Ran is called should pass unchanged. No new test is needed.